In the repository that builds the NHibernate session factory, the local holding the assembly loaded from "CalmeTor.Data.dll" is called `currentAssembly`. That name wrongly suggests the executing assembly. It should make clear that this is the data assembly, so the mapping source isn't misread. No behaviour change is wanted.

The session factory setup loads "CalmeTor.Data.dll" from `AppDomain.CurrentDomain.BaseDirectory` with `Assembly.LoadFrom`. It then hands that assembly to `FluentMappings.AddFromAssembly`. The comment above already explains that mappings come from the data assembly beside the executable, not from build-time references. The variable name `currentAssembly` works against that comment. A reader could easily assume it means `Assembly.GetExecutingAssembly()` and "simplify" it into exactly the wrong thing. I'll rename it to `assemblyDados`, which matches the Portuguese naming used in the project and states what the assembly is.

This is purely a rename, and the variable is local to this block. Only its declaration and its single use in the `Mappings` lambda change. The load path, the SQLite file "CalmeTor.db" and the surrounding `try`/`catch` all stay the same. There is no new behaviour to test. Existing tests that build the session factory and resolve mapped entities should keep passing unchanged.